Other code refers to Kiwi prefabs by names that KiwiResource does not define, such as a goal, item key, round-rock and hard-rock tiles, a rock-break effect, and star, round rock, score item and one-up objects. That code cannot compile until those names resolve to the existing prefab slots.

KiwiResource defines integer prefab indices from ePref_Star up to ePref_EffDeath, with ePref_Max at 29 sizing gPrefBuf. A private mirror list fills that buffer, and ePref_Max must stay last in both lists. Callers elsewhere probably use other names for the same prefabs: ePref_Goal, ePref_itemKey, ePref_map_tamaiwa and its hard variant, ePref_eff_iwatubuteyu, and a Path enum with members like OBJ_STAR. These do not exist yet, so those references fail to compile.

I don't want new prefab slots. Adding entries to the lists would shift ePref_Max and the private mirror, and the buffer would load duplicates. Instead I'll define each alias as a public const equal to the existing constant, and make Path an enum whose members take those same values. This leaves ePref_Max and the buffer untouched. Callers that use Path will need a cast to int when they index. A check should confirm that each alias equals its target and that ePref_Max is still 29.